The object selector's SetButtonsEnabling throws if it runs while either grid is unassigned. The windows set Enabled and the buttons before the grids, and InitView clears the grids before the buttons. The selector should treat a missing grid as having nothing selected.

SetButtonsEnabling calls AvailableGrid.GetSelectedRowsCount() and SelectedGrid.GetSelectedRowsCount() as instance-style calls. If either grid is still null, those calls fail. The doc comment says both grids must be assigned first, but the calling order breaks that rule. The windows set Enabled and the buttons before the grids, and InitView unsets the grids before the buttons, so the method can run while a grid is null. I don't want to make every caller reorder its assignments, and adding null checks inside this method would duplicate logic. My plan is to call the static ULXceedGridUtils.GetSelectedRowsCount(grid) with the grid as an argument. Per the intent in the comment I am writing, a null grid should count zero selected rows. I still need to confirm that the helper really returns zero for null and doesn't throw.

With a count of zero, SetSelectorEnabling disables the add or remove label and button. That is the right state while a grid is absent. I will update the doc comment to describe the real ordering instead of the rule that is now gone. The rest of the method, including the sort buttons, does not change, so I should check whether those paths touch the grids directly. A test should run SetButtonsEnabling with each grid set to null in turn and confirm there is no exception and the matching buttons are disabled. With both grids assigned, the enabling should be the same as before.